The role-permission association's Add methods report success whenever the data layer doesn't throw, even if it returns a nonzero failure code. Callers then believe the association was created while rolePermissionID stays 0. Add should only return true when the insert actually succeeded.

Both Add overloads, the plain one and the one taking a connection and transaction, call WELBERIA.RolePermissionAssoc().Add and store newRolePermissionID into _rolePermissionID only when that call returns 0. The assignment to retVal sits outside that condition, though, so any non-throwing return sets true. The doc comment even admits that a true result can leave rolePermissionID at 0. A caller checking the boolean cannot tell a failed insert from a real one and may carry on with an invalid key, probably committing a transaction around a row that was never written.

I'll move retVal = true inside the success branch in both overloads so the key is stored and success is reported together, and rewrite the summary to match. The catch path still leaves retVal false. Callers that relied on the old always-true behaviour need a look. Tests should pin down that a nonzero data-layer result gives false with the ID still 0, and that a zero result gives true with the new ID, for both overloads.